The transaction manager's lifecycle API has been reworked. Transactions and tasks are now started and closed explicitly, and a task reports whether it is still open or already sealed. The old names, such as the active-task property, the rolled-back and committed flags and the commit calls, are being retired. The task-level block in this file still uses the old surface, so it falls out of step with the other transaction blocks. It should keep its behaviour under the new lifecycle: start a task if none exists, join an open one, and close it on dispose when it owns the commit.

Today the block resolves `ITransactionManager` and tolerates a null result by returning early. Otherwise it checks `ActiveTransactionTask`. With no task it calls `AddTransactionTask` so there is something to commit on dispose. With a task that is not `IsRolledBack`, it records `beginCommitedTransaction` from `IsCommited == false`. The task-reading property returns null when there is no task or the task is rolled back, and otherwise returns the task. Dispose calls `CommitTask` when it performed the transaction and began on an uncommitted one. The other blocks are moving to `StartTransaction`, `CloseTransaction` and `IsTransactionOpened` on an internal manager interface, so this block has to follow them.

I'll cast the resolved manager to the internal interface, the same way the `TransactionBlock` constructor does. Casting a null reference to an interface yields null, so the existing early return for a missing manager still works. The cast would throw if a registered manager doesn't implement the internal interface, so I probably need to confirm that every registration does. The member mapping is `Current` for the active task, `StartTask` for creating one, `IsSealed` where rolled-back was checked, `IsOpened` in place of "not committed", and `CloseTask` in place of `CommitTask`. I'm assuming `IsOpened` means exactly "not yet committed" on a task that isn't sealed. That equivalence is the main thing to verify in the task type.

A test should pin down four cases. With no current task, the block starts one and closes it on dispose. With an opened current task, the block closes it. With a sealed task, nothing is closed and the property returns null. With a null manager, construction and dispose do nothing.